A DataList cannot be built or filled from managed code today. There is no public way to create one for a parameter context and index, no way to add or insert data fields into its collection, and no way to copy it. Part-table code needs all of this to assemble range lists by hand. Please make a DataList constructible and cloneable, and let fields be added or inserted, with the list taking ownership of each field it receives.

Right now DataList only has the protected internal constructor, which wraps an existing native pointer. So callers can only get lists that native code hands them. Its IDataFieldOperation members already note that the collection type argument is ignored, because the list has a single set of fields. Adding and inserting fields is missing, though. DataRecord is getting the same treatment for its operations, so I'll follow its pattern: an internal virtual method that does the work, with an explicit interface member that forwards to it.

Add hands the field to the native list and then switches off auto-delete, because the list now owns it. It returns GetCount(type) - 1, which is the position of the field that was just appended, and the type is ignored. Insert accepts any index from 0 up to and including the count, so an index equal to the count appends. Anything outside that range throws ArgumentOutOfRangeException naming "index". I check the range before the native call and before clearing auto-delete. That way a rejected field still owns its native object and is not leaked or freed twice.

I also add a public constructor that takes a Context and parameter index and produces an owning wrapper. Clone asks the native side for a copy and wraps it with autoDelete set to true. Tests should check these things:
- Inserting at 0 into an empty list works, and inserting at -1 throws.
- A field added to a list, or a list added to a table, no longer auto-deletes.
- Indexing an empty list's DataFields at 0 throws.